Several comments in the patient examination form describe the code wrongly or confusingly. The doctor-sort comment argues with itself mid-sentence. The act-update handler's summary says an act that is not found still ends up selected. The examination-save comment makes a claim about the outer handlers and the detached lists. The file-deletion helpers talk about a "session" rather than the last load. Maintainers rely on these notes when changing save and file handling, so each one should state what the code actually does, briefly and without contradictions.

This is comment-only work, and I want each note to match its code. The comment above the exchange sort of doctors from SelectEmployeeByGroupState(2) poses a question and then answers it. It should simply say the sort is by upper-cased full name, so "An" comes before "binh" whatever the case. The summary of Monitor_GoToExammeFromExammeAct_Update claims a missing act is "still selected". My reading is that when no act with that Id is found, the list is left as it is and no row ends up selected. I'll confirm that against the body, then say it plainly.

In the save path, the lists FKtbExamination_Act and FKtbPrescription are set to null before the service call and put back on success and on a service-reported error. The extra sentence about outer handlers running with the lists still null is a claim I can't stand behind for every path. The catch handling around that call still needs a look, and I'd rather drop the sentence than keep a statement that may be wrong. The part about restoring the lists stays.

getAndCheckListDelete and the delete routine that uses it compare the inserted and deleted name lists by exact string. Those lists track changes since the form last loaded its data, not a user "session", so both summaries should say "since the last load". The example with deleted {a, b} and inserted {b} deleting only a still holds. Nothing executable changes, so no test is needed beyond the project still building.